The VIEW SCRIPT check in the consultation test reaches into the live popup stack on the main thread, casts to Xamarin.Forms.Image and UriImageSource, and reads the source. It should instead assert what the screen dump reports for the image, so the test reads like the other screen-based checks and is less brittle.

Right now, after tapping VIEW SCRIPT, the test asserts the ImageViewerPopup header and then uses h.Phone.OnMain to take the last popup from PopupNavigation.Instance.PopupStack. It calls FindByName("imageControl") on it, casts the Source to UriImageSource and compares its Uri with script. That ties the test to Rg.Plugins.Popup internals and to the exact image source type. The harness screen text probably now renders images as "[image] <source>  #<name>", since other tests assert strings in that shape. So I can keep the output of the tap and assert both the popup header and "[image] " + script + "  #imageControl" against that same text.

This depends on the screen dump printing a URI source exactly as the script URL string. That needs a look in the harness, for example whether the Uri gets normalised, such as a trailing slash. The final byte comparison, which downloads the script over HTTP, stays as it is. It still proves that the stored script matches the photo that was uploaded.